Two device checks in the Android helpers give wrong answers. Low-end detection misreads Android versions 10 and above as version 1, so modern phones get flagged as low-end. The folder free-space figure reports half the total disk size instead of the space actually available, in megabytes. Both values should be correct.

Today the low-end check takes only the first character of Build.VERSION.Release and parses it as the major version. For "10" or "12" that gives "1", which is below 5, so IsLowEndDevice comes out true on every recent device. Splitting on '.' and keeping the first piece gives the real major version for strings like "4.4.2", "10" or "13". A string with no dot still works, because Split returns the whole string. A test should assert that "4.4.2" counts as low-end, while "5.0" and "10" do not.

The free-space path on API 18 and above multiplies BlockSizeLong by BlockCountLong. That is total capacity, not free space. It then divides by 2097152, which halves the megabyte value. I'll use AvailableBlocksLong, the blocks the app can actually use, and divide by 1048576 to get true MB. The pre-18 else branch probably has the same mistakes and needs a look. So do any callers that may have tuned thresholds around the old, wrong values.